The code that writes a shipment's audit results still reads its data through unclear members of the results object, `nk`, `nn` and `nn.hB`. The results object now exposes its package entries as `AuditEntries` and its shipment-level fields as `AuditSummary`. This writer should use those names so it matches the model, builds, and stays readable. The way rows are persisted must not change.

Right now the writer loops over `shipmentResults.nk` as `PackageReservedFields` entries and turns each reserved field into a string, with null becoming empty. It then writes `rstShipments.ReservedFieldS1` only when `shipmentResults.nn.hB` is non-null and not whitespace. The results type has been changed in another file. Its collection is now `AuditEntries`, a list of `App.Shipping.Support.PackageReservedFields`. Its summary is `AuditSummary`, which is typed as `ShipmentReservedFields`. So the old member names no longer line up. I'm mapping `nk` to `AuditEntries` and `nn.hB` to `AuditSummary.ReservedField1`. I'm not adding any adapter or alias on the results type, because renaming the call sites here is the direct fix and keeps one vocabulary.

The behaviour has to stay the same. The null guards on both the summary and its field remain. The whitespace check still skips the update. The SQL still keeps the stored value when the trimmed input is blank, via `IsNull(Nullif(...))`. I still need to check other callers of `nk`/`nn` in the project. I also need to confirm that `ReservedField1` on `ShipmentReservedFields` carries what `hB` did. A test should check three cases. A null `AuditSummary` writes nothing. A whitespace `ReservedField1` leaves `ReservedFieldS1` unchanged. Package entries are still iterated and persisted per package.